The player's "swipe" command, given a cell and a direction, produces a touch that the game probably does not take as a swipe. The finger moves too little per frame, so scripted swipes act like slow drags and tests that rely on them cannot trigger swipe behaviour. A scripted swipe should register reliably as a swipe.

The command handler turns "swipe" into Touch at the cell's screen point with Direction(a[3]) scaled by 40. Touch puts a finger down at p, moves it by the delta over four frames, then lifts it. That is 10 pixels a frame, and the game probably wants a swipe to move more than 10 pixels a frame, so a strict comparison would reject exactly 10. The fix is to make the delta larger rather than to change Touch. Touch is shared with "tap", which uses a zero delta, and with "drag", which passes its own pixel amounts, so changing how many frames Touch takes would alter those commands too. Sixty pixels over four frames gives 15 a frame, well over the limit and still a short gesture that starts inside the cell. I also want Touch's summary to state the four frames and the per-frame rule, so that no one later drops the delta back under the limit.

A test should check that "swipe" at a cell in each direction produces the in-game result of a swipe, and that "tap" and "drag" behave as they did before.